In the air cargo job screen, batch account creation runs in two steps. If the first step succeeds and the second fails, the receivable bills are already saved on the server, but the screen keeps showing the old fee and invoice data. Users then see a stale view and may act on it. In that case the screen should reload the current account and fee data.

Right now the first AccountBatchNew call with ds can succeed while the second call with ds1 returns false. The only reload sits inside the success branch of the second call. That reload refreshes dsVAccount, the job balance info, and the fee and invoice grids. So when the second call fails, nothing refreshes, even though the first batch's receivable bills now exist on the server. The existing comment already names this gap.

I'll add an else branch to the inner check. It re-queries dsVAccount through GetFJobMngAccount with the escaped JobID and renames its first table to "VAccount". It also re-fetches dsJobBalanceInfo and calls LoadUGFee and LoadUGInvoice. This mirrors the reload the success path does, but with no success message. I'd rather not move the reload out of the if. The success branch has other steps that should not run on failure, and I want the failure path to stay quiet.

I'll update the comment so it says the reload still happens. A test should check the grids after a partial failure: the first batch's receivables should show and no "保存成功" message should appear.